In the drag-and-drop handlers for the viewport, the object pulled from the drag data is a DocumentTemplate, but it is held in a variable called `node`. This is misleading next to the real DocumentNode created from it. The local should be renamed so readers can tell the template from the tree node, with no change in behaviour.

In two drag handlers I pull the dragged listbox item out of `e.Data` as a DocumentTemplate. I check that it isn't null and that `IsAssembly` is true, and otherwise return. In the second handler, when the viewport has no root, I then build `new DocumentNode(node, true)` and pass it to `visualTree.SetTree`. Naming the template `node` invites confusion: the very next step makes an actual DocumentNode (`tempRoot`), and the visual tree has its own nodes (`visualTree.Root.VisualNode`). A reader can easily think `node` is already a tree node.

I'll rename the local to `template` in both places, since the type name says what it is. The rest of each handler's logic stays as it is. I don't expect a clash with another `template` identifier in these scopes, but I'll let the compiler confirm that. No other file should need to change. This is purely a readability rename, so existing drag-and-drop tests, or a manual drop of an assembly template onto an empty viewport, should behave exactly as before.